When objects are listed for a catalog folder through GetObjects, the expertise-object listing, the sibling listing that shares their query-and-read pattern, or the file listing, the filter item that produced the listing is not handed to the code that reads the rows. That code therefore cannot tell which folder or filter the results belong to. The listing results should be tied to the filter item that selected them.

Today each of these listing methods builds a SQL string with GetObjectsQuery (or GetFilesQuery for files) from the CLibCatalogFilterItem it was given. It then calls QueryObjects with only the query text and four column positions: UID, id, category and name for objects, or a different order for files. After the string is built, the filter item is dropped. Whatever QueryObjects does with each row, it has no idea which folder or filter selected those rows. That is the gap: the reading side needs the originating filter.

The most direct fix is to pass the filter item into QueryObjects as an extra argument. The alternative would be a field that records the "current filter" before the call, but that leaks state between calls and is easy to forget. So I pass catId in all three object-listing methods here, and filter in the files listing, and widen the QueryObjects signature to accept it. The remaining callers of QueryObjects still need a look. Either they pass a filter too, or the parameter gets a default, depending on how the signature is written. Since I am touching these files, I am also removing using directives that are probably no longer needed, such as LightweightDataAccess.Postgre here.

A test should list a folder through each entry point and check two things. First, the returned strings and their order are unchanged. Second, the filter item passed along is the one the listing was requested with, and not some other folder's filter left over from an earlier call.